The extra parameters of payment_getbyid and delete_payment carry names (kind, cur, bill, count) that suggest they choose a kind of entry, a currency, a bill or a count. They don't. Anyone reading or calling these methods is misled. The names and the summary comments should say plainly that these values select nothing more, and existing callers should keep working.

payment_getbyid takes pay_id plus kind, cur and bill, but it only runs "select … from payment where pay_id = @pay_id". The other three values never reach the query. delete_payment takes kind, pay_id and count. The part I'm working in looks up the entry and deletes it by pay_id alone. I still need to read the rest of its body to confirm that kind and count are not used further down. The summary comments only say the box passes "1, 1, 0" and "2 and 1" for "the rest". That reads as if those numbers mean something.

I'm renaming the parameters to neutral flag names and keeping them in place. I'm not removing them, because the box calls both methods positionally with these fixed values, and dropping them would mean changing every call site. Before renaming, I should search for callers that pass kind:, cur:, bill: or count: as named arguments, because the rename would break those. The comments should say where the box's values sit relative to pay_id and that they select nothing more. Behaviour must not change. A test should check that payment_getbyid loads the same pay_id row whatever flag values it gets. It should also check that delete_payment removes only that entry and adjusts its account the same way, whatever the flags are.